In the V3p1 conversion helpers, the `To` extension methods that dispatch on the incoming interface bind the V4p0 match to a pattern variable named `v3p3`. The `MachineOperationalMonitoringType` converter handles a real V3p3 type as well, so it has to use the awkward `v3p3_` to avoid a clash. This misleads anyone reading or extending the dispatch chains and makes it easy to wire a version to the wrong overload. The variable names should match the version they test for, with no change in behaviour.

Each dispatching converter in this V3p1 static class is an expression-bodied chain of type patterns. It tests the argument against the matching interface in one schema namespace after another and calls the typed overload or constructor for the first match. If nothing matches, it falls through to a typed null. The chains cover DiameterSectionDefinitionObjectInstructionType, CarrierRepairReasonType, DataTableGroupOperationalMonitoringType, DisturbanceType, HarvesterDataType, MachineOperationalMonitoringType, MachineRunTimeCategoryType, MaintenanceType and MonitoringSettingsType. In all of them the branch that tests against a V4p0 interface binds its variable as `v3p3`. The name says V3p3, but the type is V4p0, and the doc comments already say things like "Tries V4p0 before V2p1."

The likely cause is that these chains once targeted V3p3 and were later pointed at V4p0 by changing only the namespace, leaving the variable name behind. Overload resolution works off the static type, not the name, so the calls already reach the V4p0 overloads. Behaviour is correct and only readability suffers. It does cause real friction in MachineOperationalMonitoringType, though. That chain tests V4p0, V3p4, V3p3, V3p0 and V2p1, so the genuine V3p3 branch cannot also be named `v3p3` and has to be called `v3p3_`.

The fix is to rename each V4p0 binding to `v4p0` and update the argument passed on the same line. Once that is done, the V3p3 branch in MachineOperationalMonitoringType can take the plain name `v3p3`. That fits the convention the other branches already follow: `v2p1`, `v3p0`, `v3p4`. I considered leaving the names and adding comments, but that keeps the trap in place for the next person who adds a version. A broader rewrite of the dispatch, for example into a switch expression, would touch far more than the naming issue calls for. A plain rename inside each expression is the smallest change that makes the code say what it does.

The risks are small, but I should check a few things. Pattern variables in these expression-bodied members are scoped to the whole expression. So in MachineOperationalMonitoringType I have to rename the V4p0 binding away from `v3p3` at the same time as the V3p3 binding drops its underscore, or the two will clash. The branch order stays exactly as it is. DataTableGroupOperationalMonitoringType still tests V2p1 first and then V4p0. HarvesterDataType and MachineOperationalMonitoringType still short-circuit on `IsDefault()`. MachineOperationalMonitoringType still passes `modificationDate` only to the V2p1 constructor. I must not reorder anything, since the first match wins, and interfaces may overlap if one version's interface extends another's.

Nothing outside these methods has to change, because pattern variables are local and no caller can see them. Still, other sibling converter classes in the project were probably produced in the same way and may carry the same stale `v3p3` name on V4p0 branches. They deserve a look, but that is a separate sweep.

Since this is a pure rename, the test for it is the compiler: the build must succeed with no name collisions. Any existing round-trip tests for these converters should keep passing unchanged. If coverage is thin, useful tests would pass a V4p0 implementation and a V3p3 implementation into `MachineOperationalMonitoringType.To` and confirm each reaches its own constructor. They would also confirm that an unrelated implementation, or a default value, still yields null.